The login screen has no working form. Logging in today only happens when something calls the login routine directly with an identifier and a password, so a player cannot sign in from the scene. The screen should have identifier and password fields and a button, behaving like the account-creation screen. Pressing the button once should send exactly one request. If either field is empty, the player should see "Tous les champs doivent être remplis !" and nothing should be sent.

Right now ConnectionCompte only sets `instance` in Awake and exposes LoginWithCredentials. That routine posts the identifier (pseudo or email) and password to the login endpoint and keeps the logged-in player, the id and the session token in statics. Nothing in the component reads UI input, so the login scene cannot drive it.

I'll add public TMP_InputField references for the identifier and the password, plus a Button, and wire them the way CreationCompte does. In Start I clear the button's listeners and then add OnLogin. Clearing first matters: a listener added from script earlier would otherwise fire a second login request on the same click. OnLogin reads both texts and checks them with string.IsNullOrEmpty. If either is empty it logs the same error wording CreationCompte uses and returns. Otherwise it calls the existing LoginWithCredentials, so the request and the JSON parsing stay as they are. A whitespace-only field is not rejected this way; I'll keep the same check as account creation for consistency. The fields are probably assigned in the scene, so that still needs a look, since Start would throw on a null button.

The test should go through the form rather than call the method directly. First, type only the identifier and click: this must log the empty-field error. Then enter a wrong password: this must log the server's "incorrect" error and leave LoggedInUser null. Finally, with the right password, LoggedInUser must be set, and NomJoueur should still greet the player.